When the tariff screen switches to create mode (RBCREAR) or modify mode (RBMODIFICAR), the list of active tariffs no longer loads as it should. The loader now expects explicit filter values. Both modes need to load the full, unfiltered list of active tariffs again, scoped to tariffs.

Inside the Select Case on nombre, both RBCREAR and RBMODIFICAR call CargarTarifasActivas with no arguments. After that, each branch sets GBAplicarSobre.Text to its caption and TxTestadoFicha.Text to "NUEVO" or "MODIFICAR". The loader's signature has probably changed in another file so that it now takes six numeric filters and a string telling it what kind of item to load. A call with no arguments will then either fail to compile or fall back to defaults that no longer give the full list. In these two modes no particular record has been chosen yet, so I pass zero for each of the six filters, which probably means "no filter", and "TARIFA" as the kind.

I could make every parameter optional instead. But that hides what each caller actually wants, and the other callers probably pass real values anyway. I'll leave RBCOMPRAPROVEEDOR and its sibling cases alone. I still need to check how the loader reads zero and "TARIFA", and look for any other call sites with no arguments. A test should confirm that entering each mode fills the list with every active tariff.